When a card returns to play, its visuals are not restored properly. Only the generic recovery animation plays. A non-class card is not put back into the in-play area with its usual summon effect, and the life display can stay out of date. Both should look right after recovery.

Right now the method returns NullVfx in its early case and otherwise returns BattleCardView.RecoveryInPlay() alone. For a non-class card that is not enough: the card view probably isn't attached to the player's in-play view, so it won't sit in the field or get the summon presentation. For class cards, the life number can stay stale after recovery.

I'll split on IsClass. For a non-class card I grab SelfBattlePlayer.BattleView.InPlayView and build a SequentialVfxPlayer. Its first step is an InstantVfx that calls AttachCardView and AddCardToView with 0f, and a SummonCardInPlayVfx follows. I'm reusing the summon vfx so recovery looks like a regular summon without writing a second animation path. For class cards I keep RecoveryInPlay and then run UpdateLife(Life) in sequence, so the life is refreshed after the animation. A test should confirm that a recovered follower ends up attached in the in-play view and that a recovered class shows its current Life.